Writing out a record whose order status id was never set fails with an exception instead of completing. Null is already treated as 0 whenever the property is assigned, so an unassigned status should be written as 0 too, letting such records serialize like any other.

The OrderStatusId setter turns null into 0 before storing it, so any record that goes through the setter holds a value. Write relies on that and reads OrderStatusId.Value. But when nothing ever assigns the property, the backing field orderStatusId probably stays at its default of null, since it is a nullable int. The getter hands that null straight back, and .Value then throws. The existing comment promises that the property holds a value only after an assignment.

I could initialise the field to 0 or force the getter to coerce as well. Either would change what callers see when they read an unset property, and some code may rely on null meaning "not assigned". Switching Write to GetValueOrDefault fixes only the serialization path and writes 0, which is what the setter would have stored anyway. The comment needs to say Write handles the unassigned case. A test should write a record whose OrderStatusId was never set, expect no exception, and check that 0 is written. A second case with an explicit value should still write that value.